When every device of a system with a "multiple clock domains" error disappears at once (for example, the controller loses its network), the message center does report that the error is over. That message, however, carries an empty system name instead of the name used when the error was raised. It should name the same system, so users can match the two messages.

When the multiple-domains error is first raised, the name comes from `systems.GetValueOrDefault(system.Key)`, falling back to `system.First().SystemId.Name`. The clearing loop handles systems that no longer have any entity in `entities`. There it only looks up `systems.GetValueOrDefault(systemId) ?? string.Empty`. By then the system probably has no entities left, so it is likely missing from `systems` as well, and the name falls to empty. I can't recompute the name from entities either, because they are gone. So I'll remember the name in a `_systemNames` dictionary, keyed like `_systemsWithError`, whenever the error state changes. The clearing path then reads the name from there. That key is always present, because `_systemsWithError` only gets an entry on the same path that records the name.

The S16 test should pin this down. It loads the sample, whose devices span more than one clock domain, and waits for the `ComputerWentOffline` notification. It then takes the controller offline by setting network interface 0 to an empty string and disposing `sample.Discovery`. Finally it asserts that the following `ComputerOnline` notification has the same `SystemId.Name`. Because `Discovery` is disposed by hand, I'll drop the `await using` on the sample.